The trainers service lets screens register a listener for sync/download progress, but there is no way to take one back off. Listeners pile up for the life of the service, so a screen that goes away, or registers again on return, keeps getting called. Screens need to be able to stop listening when they leave. While there, drop the unused imports in this file.

Today RegisterListener in the trainers service adds the ISyncStateListener to _downloadListeners and returns the service for chaining, and nothing ever removes entries. A view model that registers in its start-up path, such as the home screen that carries SyncViewModel's sync, probably registers a fresh instance each time it is built. The old one stays in the list, is still notified, and is kept alive. I want a matching UnRegisterListener on ITrainersService that also returns the service.

I won't remove by reference. The stale entry is an earlier instance of the same screen, not the one now calling unregister. So I match on the listener's type: every listener whose type has the same full name goes, via RemoveAll. I compare the hash codes of FullName, though comparing the names directly would be simpler. The edge cases are that two different live listeners of the same type both get dropped, and that unregistering a listener whose type was never added does nothing. I also need to add the member to the ITrainersService interface and check that callers unregister when they close, and I'll remove the using directives nothing in this file uses. A test should register two instances of one listener type plus one listener of another type, unregister with the first type, and check that only the other type is still notified.